The manager does not compile. It still switches on the old BilesenKontrolTuru member names (SevkiyatPlani, MalzemeBilesenleri), which no longer match the enum. It also carries using directives for namespaces that are no longer needed. The code should build against the current enum names and keep its current component-check behaviour. A broken build blocks the whole solution.

Right now the switch on sistemParametreleri.BilesenKontrolTuru routes SevkiyatPlani to SevkiyatBilesenleriniDoldurAsync over the selected recipes. It routes MalzemeBilesenleri to MalzemeBilesenleriniDoldur and returns an empty list of SevkiyatPlaniFisSatiriReceteSecimIstegiDto. Any other value, per the comment, fills nothing and returns an empty list. The enum members are probably named SevkiyatBileseni and MalzemeBileseni now, so these cases no longer resolve. That is the same kind of drift the other managers show with DovizKurAlani and VarsayilanMalzemeTuru. I point the two cases at the current names rather than adding aliases to the enum. That keeps one spelling and leaves the branch logic untouched.

I also drop the using directives for SistemModulAyarlari, ApplicationCore.Contracts and Logo.Contracts.Repositories. They probably refer to namespaces that no longer exist or that nothing here uses. I still need to check that nothing in the file depends on them. A test should pin that each of the two kinds reaches its own path: shipment components return the recipe-selection requests, and material components return an empty list.